The operator test (--operator-test) carries its own private copies of the UI-driving helpers: assertion, button clicking, dialog driving, grid row selection, and a timer that answers message boxes. The offer, cari and settings tests each have their own slightly different versions of the same helpers. They disagree on names, argument order, timeouts and how a failure inside a dialog is reported. The operator test should run on the one common set of helpers the other tests are moving to. It should keep its current behaviour, including answering "No" to the "WhatsApp Paylaş" prompt and "Yes" to every other message box.

Today OperatorTests defines its own Assert, a static answered list, an Answer method and a Drive method. Answer clicks through every visible MessageBoxForm. It records the box's caption and sets Yes, except for "WhatsApp Paylaş", which gets No. Drive starts a 200 ms timer, acts once on the first visible form with the given title, closes it, then asserts the form was seen. Click presses a button by text and pumps events. Pick fills the operator grid and sets CurrentCell by hand. Run wraps its body in a 100 ms timer that calls Answer.

The same helpers are being pulled into MainForm as internal statics: Assert, Named, Click, Field, Choose, When and Drive, plus a shared answered list, an answers dictionary and file. Once they exist, the private copies in this nested class hide the shared ones. They also make the operator test behave differently from the others. The old local Drive only notices that a dialog never opened. If act throws inside the timer callback, the exception escapes from the tick handler and is not collected and rethrown. The shared Drive records the first failure, always closes the window in finally, and waits until this window and any windows awaited inside it are done. It gives up after about 10 s and rethrows with the original as the inner exception. That is the behaviour I want for this test too.

So I drop Assert, answered, Answer, Drive and Click from OperatorTests. The shared Click also calls Application.DoEvents after PerformClick, so callers that rely on that keep working. Drive keeps the argument order (title, open, act), so Transfer and the other call sites need no edits. Pick keeps setting operatorArchive to false and refreshing submissions, then hands its row predicate to Choose. Choose does what the old inline code did: it selects the first matching row and puts CurrentCell on its first visible cell.

For message boxes, I put the one special case into answers: "WhatsApp Paylaş" maps to DialogResult.No. I also replace the hand-rolled timer with using(Answering()). Answering probably starts the shared responder and stops it on dispose, answering Yes unless the caption is in answers. Its exact default still needs a check against the old Answer, so the other prompts in this test are not flipped. Said stays here, unchanged. It now reads and clears the shared answered list, which the shared responder probably fills the same way the old Answer did.

There are some edge cases. answers and answered are static and shared, so the WhatsApp entry persists after this test. That matters only if another test in the same process expects Yes for that caption, which I should check. Said clears answered, but anything recorded before the first Said call is shared state too. The unused System.Collections.Generic import can go, since the list now lives elsewhere. The other test files in the same partial class must drop their own copies at the same time, or the build will carry conflicting names such as the old settings When and Check.

To check the result, --operator-test should still pass end to end. The operator's photo-less form should still be rejected and the transfer, edit, reject and expense flows should still succeed. Said("WhatsApp Paylaş") should still report the prompt where it did before. A deliberately failing Assert inside a Drive action should now surface as an exception from Drive, with that dialog closed, rather than being lost in a timer tick.